In the address book popup, the local holding the entry's user-defined field definitions is called `list1`. The name says nothing about what the list holds, which makes the e-mail and website lookups harder to read. Other pages have the same kind of unclear name. The variable should get a name that says what it holds, and behaviour must not change at all.

In this popup, `dbr.GetUdfDefList(entry.Key, true, true)` loads the UDF definitions for the entry into a local named `list1`. That list is then passed four times to `UdfManager.GetMyUdfByID` with the fixed IDs 58850 to 58853, which give the top, middle and bottom e-mail addresses and the website. The comment above those calls explains that these values come from user-defined fields and not from fields on the entry. A reader still has to work out that `list1` is the definition list. I'll rename it `udfDefs` to match its type, `UdfDefinitionList`, and the method that fills it.

This is a pure rename inside one method. No other code uses the local, so only the declaration and the four lookup calls change. The IDs, the argument order and the session and DBRead setup all stay exactly as they are. I'm doing the same cleanup in other files, for names like `item2`, `obj2`, `access2` and `str1`. No new test is needed. The popup just needs to build and show the same e-mail table and website as before.